Two test classes each spell out the same steps to get from the title screen into the first boss room of Boss rush: choose the mode, pass the build screen, and start. If that menu flow changes, both copies must be fixed by hand and can drift apart. I want one shared way to do it, with the same waits and checks as today.

Today the boss-rush test in this file calls Play.Choose with SplashScreen.Mode.BossRush. It waits up to 600 frames for ItemChoiceScreen, runs 60 frames, presses Enter, and waits up to 600 frames for FPPBossRoomScreen. Another test class repeats those five lines word for word. I will pull them into one internal static method on this class that takes a RunningGame. It has to be static and take the game as a parameter, not use this class's _game, because the other class has its own _game instance. Making it internal lets the other test class in this assembly call it as ArcadeTests.EnterBossRush without making it public.

The asserts stay inside the helper. That way a stall still fails at the exact transition: the build screen or the boss room. I keep the helper ending as soon as the boss room appears. The extra Frames(180) stays with this file's caller, because the other test does not settle for a fixed time. It waits on BossRushTimer, and it reads CurrentScreen straight after entry. Nothing new needs a test of its own. Both existing tests must still reach FPPBossRoomScreen through the helper and then pass their own checks as before.